When the mailbox is opened from the top bar, its first view is not pinned down. It should open on its first tab, the one holding the heroes' and items' mail, and show only that tab's posts. The gold post belongs to the goods tab and should appear only after that tab is picked. Other tabbed windows, such as the guild raid ranking, should likewise open on their first tab. That first view is what a player sees before touching anything. If it shows the wrong tab or mixes tabs, the screen misleads, and scripted runs that assume a tab break.

The mailbox test in ShopTests taps TOP_Present and then taps Mail/Menu/Toggle_Goods before its first "show". So nothing checks what the mailbox looks like the moment it opens. It only checks what it looks like after a tab has been picked by hand. The account has two posts: a gold post with the "Welcome" message, and a hero choice box. They belong to different tabs, so the first view shows whether the window opened on a real tab. The raid ranking in SocialTests is in the same position: no check looks at it right after Btn_RaidRank opens it.

The cause is probably that opening a tabbed window does not apply the state of its first toggle. Either the contents of some other tab show, or the posts of all tabs are listed together. I still need to look at where the window's toggles get their starting state before I say which one it is. Whatever the fix is, it belongs where the window opens, not in the test. I don't want to patch around it by having scripts always tap a tab first, because that is exactly what has been hiding the gap. It is also better to set the starting tab through the same path a tab tap uses than to have the opening code fill the post list on its own. Otherwise the two routes could disagree about which posts belong to which tab.

For the mailbox test, I add a "show" right after opening. On that first view I assert that Post/Name reads "Hero choice box" and that no Post/Name reads "Gold". That covers both parts: it opened on the first tab, and only that tab's posts are listed. The existing assertions move down one index each. Gold and "Welcome" are checked on the view after Toggle_Goods. The 51,000 gold total and the choice box go on the next view, the Hansinwoo selection and Wooikhan_06 slot after that, then the 0/100 present count, and last the 4/100 hero count with the Hansinwoo_06 icon. The server-side check that the post list is empty stays unchanged.

For the raid ranking, I add a step that opens Btn_RaidRank, shows it, and closes it with RaidRewardInfo/btnClose. I assert that the RankInfo tab's "btnTab (1)" button is listed and that nothing under RaidRewardInfo/RewardInfo/ is visible. The later mercenary, deck-slot and raid-start assertions each move one index up.

One edge case is still open: what happens when the first tab is empty. Here both tabs have mail, so this test cannot tell "always the first tab" apart from "the first tab that has mail". I should decide which rule the window follows and keep the comment consistent with it. Whichever I pick, the rule still needs a look at the other tabbed windows that share the same opening code.